The header of this DADSU calculation-link file imports namespaces that no code in it uses. This clutters the file, ties it to assemblies it doesn't need, and hides the real dependencies. I want the directive list trimmed to what the file actually needs, with behaviour unchanged.

Right now the file opens with a set of using directives. Several of them look unused in this file: Sage.Common.UbiMath, AlteTra.Constants, the DADSUU primitif and DADSUExt namespaces, DeclarationDADSU.Primitif, and DeclarationsSociales.Primitif.DADSUDS. Dropping a using directive doesn't change runtime behaviour. The only risk is a compile error if some type, extension method or attribute still resolves through one of those namespaces. Before removing each one I need to confirm with the compiler or IDE analysis that nothing resolves through it, and keep the directives that are actually referenced.

This is a broad cleanup across many files, not a local fix. In some of them, a plain using that names a class has to become a static using instead. The remaining directives here (CalculsDADSU.Cahier, Donnees, Main, GenerationCOPLAT, LienPaieExterne, Main, Outils, Valdera DateTime) I'm leaving alone. There's no behaviour to test. The check is that the project builds cleanly with no new warnings or ambiguous-reference errors, and that the existing tests still pass.